The map generators in this file mark rock cells by writing the bare number 1 into entity.map. The tile renderer checks for that same literal to decide when to draw a solid block. Nothing connects the two places except the number itself. Anyone reading the generators can't tell what 1 means, and changing or adding tile types risks the writer and the renderer quietly disagreeing. Rock tiles should be referred to by one shared, named value everywhere they are written or checked. Generated maps and the way they are drawn must stay the same.

Several generators in this file fill entity.map. One scatters cells with random.Next(25) == 0 and another does the same with random.Next(3) == 0. Two routines draw ring-like shapes by stepping an angle a and a distance d, then converting through Constant.ANGLE_TO_RADIANS with the vertical offset halved, and each also marks the centre cell. Every one of these writes the literal 1. Elsewhere, DrawTile compares the tile byte against 1 and draws the '█' character. The meaning of "rock" exists only as a coincidence of matching numbers in two files.

The fix is a named tile constant for rock on the existing Constant class, next to ANGLE_TO_RADIANS, since that is already where shared magic numbers live. Every rock write here and the comparison in DrawTile should use it. I considered an enum. But map and DrawTile deal in raw bytes, so an enum would bring casts at every use for no real gain right now. A const byte keeps the assignments and the comparison free of casts. Its value must stay 1 so behaviour does not change. Zero presumably remains the empty tile. I'll leave that implicit for now rather than widen the change, though it probably deserves a name later.

Beyond DrawTile, I still need to search the project for other places that read or write 1 as a tile, such as collision or pathing checks. Those should move to the constant too, or the point of the change is lost. For a test, I want to fix a seed, run each generator, and check that every non-zero cell equals the rock constant. I also want a check that DrawTile renders the block character for that value. Both confirm that output is unchanged.